Some local variable names in the kernel code do not say what they hold. In the logging configuration loader, the loop variable holding one log target entry is called `cfgLogTargets`, plural, though it is a single element of `cfgData.logtarget`. Elsewhere, names like `tmp` and `xsi` carry no meaning. Reading these spots means working out what each variable really is. The wanted outcome is clearer names with no change in behaviour.

Right now the loop over `cfgData.logtarget` takes element `i` into a variable named `cfgLogTargets`. It then reads `name`, `@class` and `attribute` from it to fill a `LogTargetConfiguration`. The plural name hints at a collection, which gets confusing next to `m_LogTargets` and the `foreach` over `cfgLogTargets.attribute`. I'll rename it to the singular `cfgLogTarget`. Every use sits inside the loop body, so the rename touches only that scope. I'm keeping the behaviour exactly as it is: the null check on `attribute` and the `continue`, the defaulting of name and class to empty strings, and the struct being copied into the array before attributes are added. That copy still works because the dictionary is shared by reference, as the comment says. The existing comments stay correct, since they talk about the logic, not the variable name.

This is part of a wider naming cleanup. In the deployer, `xsi` becomes `serializer`. In the deployment-order and deployer-name parsing, `tmp` becomes `nameParts`. I'm not changing the parsing, the clamping of the order value, or the throw when there is no logtarget element. Fixing those would be a separate behavioural change. No new test is needed for the rename itself. The existing configuration loading tests, if there are any, should still pass, and a build confirms that no stale reference to `cfgLogTargets` is left.